The source master logic in WMstLogics gives wrong results when one instance is reused. A call can return the success code left over from an earlier call. For example, after a successful source listing, a create with a duplicate code can still look successful. When vendors are attached to a source, the ones already linked are added again and the new ones are skipped. Deleting vendors does not report success even when the delete runs. Each method should report only its own outcome, and vendor linking should add only the vendors that are missing.

The class keeps its outcome codes as instance fields: eSucc, eRetVal and eSuccVal, each starting at E_UNSUCCESSFUL. Every public method, from Validate through DeleteVendor, writes to and returns that one shared eRetVal field. Any path in a method that does not assign it first returns whatever the previous call left there. That is how a GetSourceDetails success can leak into a later CreateSourceEntry that should fail on a duplicate code. The field oTools is also declared without being initialised, so any code in the class that reaches it would dereference null.

The cleanest fix is for each method to own its result. I will declare a local eRetVal set to E_UNSUCCESSFUL at the top of every public method. It shadows the field, so the existing bodies keep compiling and behave the same, except that each call now starts from a known failure state. The other option is to reset the field at the start of each method. That still leaves shared mutable state between calls, and it breaks if one method calls another part-way through, which is probably what Validate-from-CreateSourceEntry does. A local removes that whole class of bug. I will leave the field itself in place for now, since other code in the class may still touch it and that needs a look. For oTools, I will initialise it with new Shared.Tools() at declaration so it is never null.

InsertToSource_Details has its availability flag inverted. When oDsVendor.Tables[0].Rows.Find(oValue[0]) returns a row, the vendor is already linked, yet iIsAvailable is set to 0. The code that follows acts on iIsAvailable == 0, so already-linked vendors are processed again and genuinely new ones are skipped. I will swap the two assignments: a found row sets 1, and a missing row sets 0. Rows.Find depends on the table having a primary key, which I assume callers already set up. I am not changing that.

DeleteVendor returns eRetVal after ExecuteSQL reports E_SUCCESS, but nothing along that path sets eRetVal to success. Once eRetVal is a local starting at E_UNSUCCESSFUL, that return would always report failure. I will return CEnum.ReturnCodes.E_SUCCESS directly in that branch. The failure and exception paths stay as they are.

There are edge cases to keep in mind. A method whose catch block returns eRetVal now returns E_UNSUCCESSFUL rather than a stale value, which is the intent. Overloads of FillVendorList and GetApprovedVendors each get their own local, so none of them leans on a sibling's earlier result. Callers that relied on the leaked success were already getting wrong answers, so this is a correction rather than a behaviour break.

Tests against a real database fixture should pin down several things. CreateSourceEntry should store a source and assign it an id, and GetSourceDetails should list it. Validation should refuse an empty code, an empty name, and a duplicate code or name, each with its exact message, and only one row should remain in SOURCE_MASTER. A GetSourceDetails call followed by a duplicate create should return E_UNSUCCESSFUL. InsertToSource_Details should add only the vendors not already linked. DeleteVendor should return E_SUCCESS when the delete executes.